When instance attribute configuration is missing, or the warning dialog that follows appears, the command returns early and leaves an open Revit transaction unresolved. Those early exits should cancel the pending work cleanly, so the document is not left in an inconsistent or half-edited state.

Inside the transaction block, the code handles two failure cases before it reaches `RevitUtils.CommitWithChecks`. One is when `instanceAttributesConfiguration` is null, which shows a TaskDialog. The other shows a warning dialog with `CommonButtons = TaskDialogCommonButtons.Close`. Both cases just `return`. The transaction has already been started, and it is neither committed nor rolled back there. It is probably left to disposal or to Revit to clean up, and that can cause warnings or an unclear document state. The fix is to call `transaction.RollBack()` right before each of those returns. That fits because nothing meaningful should persist when the user is told the configuration is invalid.

Another option would be to restructure the code so it checks before starting the transaction. That is a larger change, and I have not confirmed that the earlier steps inside the transaction do not depend on it, so an explicit rollback at each exit is the smaller, safer edit. I still need to check whether other early returns in this method skip rollback too. A test should force each failure path and assert that the transaction status ends as RolledBack and the document is unchanged.